The assessment editing screen still offers an "Assessment settings" entry in its overflow menu. That entry opens the old settings screen, which duplicates the newer app settings. Remove the entry so users reach these options only through the current settings, and drop the test that covers the old screen.

The page constructor builds its toolbar by hand. After the primary "Settings" item, it adds a secondary ToolbarItem labelled "Assessment settings". That item takes its BindingContext from "EditAssessment" and binds its Command to "commSetting" on that object. This is the legacy J73 path, a second way to change data-entry order and keyboard options that the newer settings view now covers. I will delete just that block and leave the "Settings" item and the StackLayoutEditAssessmentPage setup as they are. I could hide the item instead, but that would keep a dead route around.

The commSetting command and the legacy settings page are probably now unused. I still need to check for other references before deciding whether to remove them here. The tests change with this: the legacy cases in AppSettingsTests go away, including LegacyAssessmentSettingsAreKeptInPreferences, and the header comment drops J72 and J73. What stays to pin down is that the saved order still round-trips through the current Settings flow.